The camera-update path in TrimBimViewer and the click handling in MouseOrbit each carry a redundant duplicate: a copy of the camera position, and a second screen ray computed from the same mouse position. Remove this noise so the code reads plainly, with no change in behaviour.

In TrimBimViewer, once LastCameraPosUpdated is stored, the code copies cameraPos into a local tempCamera. It then builds convertedCameraPos from that copy, swapping Y and Z because Unity is Y-up and the model space is Z-up. Vector3 is a value type and nothing changes the copy in between, so the local adds nothing and only implies that the position might be mutated. I'll read x, z and y straight from cameraPos. The swap order must stay exactly x, z, y, since the comment says the same swap appears in every ray and hit conversion.

MouseOrbit has the same kind of duplication. It already builds ray from Input.mousePosition, and the click branch then builds r from the same input and passes that to Viewer.SelectInstance. I'll pass ray and drop r. No test is needed beyond confirming that camera-driven queries and click selection still behave as before.